The cockpit plane picks its time limit assuming levels are numbered from 1, but levels are now counted from 0. The first level can fail to start, and every other level gets the previous level's time. The cockpit plane's rigidbody must also be available to the distance-to-goal display.

Today, when the cockpit plane enters first-person play, it sets timeLeft and timeAllowed from timeArray[GamemodeManager.Instance.CurrentLevel-1], and the comment says CurrentLevel is 1-based. The rest of the game now treats levels as 0-based: GameData says level 0 is always open, and StarManager indexes LevelData by level. So level 0 indexes -1 and throws, and level n reads the entry meant for level n-1. I'll index with CurrentLevel directly and rewrite the comment, so timeArray needs more than CurrentLevel entries. I won't pad the array or keep a -1 with a clamp, because that would just hide the mismatch. A test should check that level 0 reads timeArray[0] and the last level reads the last entry. It is probably worth checking that each plane prefab's timeArray covers every level of its mode.

DistanceFromDest now reads Cockpit_PlaneScript.Instance.body. So I set body with GetComponent<Rigidbody>() in the same setup where vehiclePos is reset, after the duplicate-instance Destroy check. Without that, the distance getter would find no body and log "no plane" for cockpit runs.